The action-skill classes disagree on how they name skill form types and skill events. Some check a hook form, others a base-skill form, each from a different enum. Start and end events go out as enum members, or as anonymous objects in some skills. Listeners on the skill-event message cannot rely on one shape. Every skill should use a single form-type enum and report run/end the same way.

In this skill, canUse and use skip their checks and hand off to _role.action whenever the form type is not eRoleSkillFormType.hook. The start and stop paths fire OnSkillEvt.run and OnSkillEvt.end through fireEvts, and they notify with OnGnlMsg.msg_on_skillEvt. Sibling skills do the same job with eSkillFormType.baseSkill, or with eMsgEventType values packed into anonymous objects. So a subscriber to msg_on_skillEvt gets different payload types depending on which skill fired. The spine-event path already passes e.Data.Name as a plain string, which suggests string event names are the shared currency. I could make every skill use one of the existing enums, but that would not cover those spine names. So I'll use the string keys "run" and "end" with the positional notify signature everywhere.

For the form check, the shared enum is eRoleSkill_FormType. Its none value probably marks the skill's own base form, so the early return moves to != none. I need to confirm the mapping matches the old hook meaning. The comment above canUse still mentions hook form and needs a look. The same edit has to go across every skill class, and anything that switches on the old enum values needs checking too. A test should confirm that listeners receive "run" on start and "end" on stop, that isCancel still reaches fireEvts, and that a non-base form still routes to _role.action.